Clicking a widget on a page hit-tests against the producer's default instrument, not the one actually drawn. When the page sets parameters such as Value.SweepAngle=120, clicks land on the wrong part: the value sector is reported where the dial is, and the reverse. Click results should match the gauge the user sees, every time, over many clicks.

Today RaisePostBackEvent resolves the bare ProducerUrl and appends "?format=xml". The WidgetParameter values that the rendered img src carries are dropped, so the Instrument it reads is the default one. The existing test passes only because it clicks 96:40, where the default gauge has its value sector. It also opens a WebResponse and StreamReader and never closes them, so a run of postbacks probably ties up connections. Rather than rebuild the query by hand, I'll give GetFullProducerUrl a format argument. The img, SVG and Flash output pass pictureFormat.ToString(), and the postback asks for "xml", so all four share one URL builder. The response and reader get using blocks.

The test should pin the displayed geometry. At 120 degrees, 30:96 on the left should answer "Clicked Value" and 96:40 at the top "Clicked Dial". I'll alternate them five times (ten posts to Gauge.aspx with a value query) to catch any leak across repeated clicks.